The FSO update flow shows its compatibility notice through its own view model, separate from the one the firmware loader uses before an upload. Both should show the same notice and behave the same, including on a language change, so the two cannot drift apart.

Today the FSO module registers IFsoCompatibilityInfoViewModel to FsoCompatibilityInfoViewModel as a transient type. The firmware loader already has CompatibilityInfoViewModel, which stores its texts as localization keys and translates them on every read. That means a language change only needs change notifications. Keeping a second FSO-specific class means two copies of the same notice. I could have FsoCompatibilityInfoViewModel subclass or wrap the loader class. It is simpler to let CompatibilityInfoViewModel implement FSO.IFsoCompatibilityInfoViewModel as well and point the FSO registration at it.

I need to check that every member of the FSO interface is satisfied by the loader class. Its constructor dependencies, such as IEventAggregator, must also resolve from this container. The registration stays transient, so each resolve still gives a fresh instance. Any remaining references to FsoCompatibilityInfoViewModel probably need removing or redirecting. A test should pin down that resolving IFsoCompatibilityInfoViewModel yields a CompatibilityInfoViewModel, and that a language change raises notifications for its texts.